The scroll bar handle drifts off the cursor while dragging whenever the canvas is scaled or the screen resolution changes after Init has run. It should follow the mouse in canvas space at any resolution or canvas scale.

In OnDrag I already convert Input.mousePosition into the canvas rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, using the canvas camera. Then I throw that result away. I overwrite localpos with localpos2, a point centred on the screen and built from the screenSize that Init cached. Because of this, canvas scaling is ignored, and any resolution change after Init leaves the centre stale. That is why the handle drifts away from the cursor.

The fix is to stop overwriting localpos and let the canvas-converted point drive the handle. Re-running Init on every resolution change would only patch the stale cache and still would not account for the canvas scale. I'll keep localpos2 and the cached screenSize for now, because the debug print still uses them, and I'll update the comment in Init to say that. Zeroing localpos.x stays as it is. I still need to check how the drag compares against limitTop and limitBottom, since those come from the background sizeDelta, which is canvas-local. The converted point should now match them.

A test should drag at a non-reference resolution and confirm the handle stays under the cursor and clamps at the background edges.